The compartment information screen can't show holds as rows of its bulkhead frame table. A hold entity has no order, name, main-cargo-number or additional-cargo-number fields in the form the screen binds to. Those columns stay empty or fail to bind. The hold needs to expose them so the table fills correctly.

The hold entity keeps its aft frame in StartFrame, its bay type in CargoName and its cargo number in CargoID. The compartment information screen's bulkhead frame table binds to different column names, so nothing lines up. The cheapest fix is to add JsonIgnore'd pass-through properties that return the existing attributes: BayOrder for StartFrame, BAYTYPE for CargoName and P0 for CargoID. Because they return the same attribute objects, edits flow back. They stay out of serialization, so saved files don't change. The additional cargo number has no existing field. I'm adding S3 as a lazily registered int attribute through RegisterNewProperty, following the pattern already used elsewhere in the entity classes.

This matches the other aliases being added for the same screen: MAIN_DATA_TABLE, Rows and the view model's Bay/MainCargo. A test should check that setting BayOrder changes StartFrame. It should also check that S3 is created once and then reused, and that none of these names appear in the JSON output.